When a batch of trend samples fails partway through its transaction, whether from cancellation, an insert error or a failed commit, the database rolls back but the in-memory trend definitions created during that batch keep the row ids they were given. Later saves then point at definition rows that do not exist. After a failed batch, those definitions should look unsaved again so the next save recreates them.

Right now the batch method loops over the samples inside one transaction and calls SaveTrendSampleAsync for each one. It commits only once every sample has been written. If anything throws, the transaction is disposed without a commit and nothing reaches the database. The trend definitions are cached objects, though. I believe SaveTrendSampleAsync inserts a definition whose Id is null and then writes the new id back onto it. That write survives the rollback, so the cache ends up holding ids for rows that were never kept.

Before each save, I will look up the sample's definition with GetOrCreateTrendDefinition, using the trend name, localized text and type name. If its Id is still null, I record it as new in this batch. When a sample's SampleToStore is null, I skip the lookup. I move the commit inside the try, so a failed commit also goes through the catch. The catch sets Id back to null on every recorded definition and rethrows. I reset the ids instead of removing the definitions from the cache, because other code may still hold references to the same objects. A definition shared by two samples in the batch should probably be recorded only once, since its Id is set after the first save. A test should cancel the batch, or force it to fail, after a sample with a new definition has been written. It should then check that the definition's Id is null again and that a retry inserts the definition.